When water puts out a fire, the flames slowly come back once spraying stops. And with several fires in the list, one that was never sprayed interferes with detecting when spraying of another stops. Extinguished fires should stay out, and each fire should be judged on its own.

In the per-frame loop, any pair that is not being extinguished at the moment falls into the else branch. That branch raises `Fire.emissionRate` back toward `MaxFireEmissionRate`, and it does so even after `IsExtintionFinish` is set. A finished fire therefore relights. I will narrow that branch so it applies only to fires that are not yet put out. I prefer this to clamping or resetting the rate at the finish point, because the fix sits where the regrowth happens.

The stop-checking pass reads each pair's `ExtingtionProgressTime`, waits `_extintionCheckTime`, and treats an unchanged stamp as "spraying stopped". A pair that is never sprayed never gets a newer stamp. So it probably ends the pass early or gets a stop event of its own. I will skip pairs where `IsExtintionNow` is false.

The test should put an unsprayed pair ahead of the sprayed one. It should check that the real fire still fades and its smoke turns off, and that `fire.emissionRate` stays at or below zero afterwards.